The duct-creation code refers to built-in category members such as SOLVITIX_DuctSystem, SOLVITIX_DuctCurves and SOLVITIX_DuctFitting. These are not names in the Revit API, so the code does not compile against the Revit API. It should use the real Revit duct categories so the lightning-protection tools build and find duct systems again.

The handler takes the first element of the duct system category as the system type for the temporary duct, next to the first DuctType. It asks for that category as BuiltInCategory.SOLVITIX_DuctSystem. The Revit enum names these members with an OST_ prefix, so the "SOLVITIX" form is wrong. It is unclear how that prefix got in, but it turns up across many files and several duct categories, which points to one mistaken rename, not separate bugs. The fix is to use OST_DuctSystem here and the matching OST_ member wherever the SOLVITIX prefix appears. I don't want an alias or a lookup by a string name, because the enum member is what the API expects.

Nothing else in the behaviour changes. If a project has no duct system, FirstOrDefault still returns null and the later create call fails, as the comments in the related handlers describe. I need to search the whole solution for every leftover SOLVITIX_ category, including comments. The real test is that the solution compiles. After that, creating a duct in a sample project with one duct system should pick up that system.